The event wiring in the SoundboardView's Connect method casts each target to Button and then again to UIElement before attaching the LostKeyboardFocus handler. The extra cast adds noise and makes the four record-button cases harder to read. It should be simplified without changing behaviour.

For connection ids 1 through 4, Connect takes the target, casts it to Button, then casts that result to UIElement, and subscribes RecordButtonLostFocus to LostKeyboardFocus. LostKeyboardFocus is an event that Button inherits from UIElement, so the upcast to UIElement adds nothing. The handler would resolve the same way through the Button reference. Only the cast to Button does any checking, and it stays, so a wrong element type still fails the same way. I drop the outer UIElement cast in all four cases so each reads as a plain Button subscription.

Casting straight to UIElement would also compile, but keeping Button matches what the markup declares and stays consistent with the other cases. The default branch that sets _contentLoaded stays untouched. The same cast pattern may appear in other generated-style views and should probably get the same cleanup, which still needs a check. A test only has to confirm that all four record buttons still call RecordButtonLostFocus when they lose keyboard focus.